The profiler code has naming and style noise. There are fully qualified type names where the namespace already applies, locals with odd or mis-cased names, and leftover redundant syntax. Tidy these so the code reads consistently and passes style analysis, with no change in behaviour.

In BeginProfiling the settings local is declared with the full Garbelio.LinqToSQL.Profiler.Properties.Settings name. The method already sits inside the Garbelio.LinqToSQL.Profiler namespace, and the same statement uses the shorter Properties.Settings on its right-hand side. I can write the declaration as Properties.Settings and it resolves to the same type. I'm deliberately not adding a using directive or an alias, because the short form already works here and matches the constructor call.

This is part of a wider consistency pass across related files. Locals like asbin, XPath and epseFilter get clearer camel-case names, the underscore-prefixed parameter _connection becomes connection, the redundant base() calls go, and so do the extra parentheses. None of this should change behaviour. The UseSettings branch still overrides the caller's parameters exactly as before. A build plus the existing profiling tests is enough to confirm it; I don't expect any new test to be needed.